The SMTP administration site no longer builds against the updated v1 plugin library. That library now makes the plugin administration base classes generic over their settings type, moves the static factory that creates plugin admin objects, and reports a mail filter's required licence type as an enum instead of a bool. Every place that looks up a plugin's display name must compile again and behave as before.

Right now GetFilterName declares a plain BasePluginAdministration and calls BasePluginAdministration.CreatePluginAdmin to load the filter's admin type from its file. It sets LanguageID and returns ModuleFullName. It also casts the admin object to MailFilterAdministration and reads LicenseTypeRequired into a bool. Against the new library, none of this compiles. The base type needs a type argument, the factory now lives on BasePluginAdministrationHelper, and LicenseTypeRequired returns MailFilterLicenseTypeRequiredEnum.

I'll close the generic over PellaLor.Common.Plugin.v1.ISettings. That fits here because we pass null settings and only read names and the licence type. I'll call the helper's CreatePluginAdmin with the same arguments. licRequired stays a bool by comparing against MailFilterLicenseTypeRequiredEnum.None. The same substitution is needed in the other pages that build plugin admins: the filter and action lists, the policy overview, the modal dialogs, and CustomPluginAdministration in the plugin-service dialog. I still need to check that MailFilterAdministration derives from the closed generic so the cast still works. A test should confirm that a known filter Guid still resolves to its ModuleFullName.